In the hero badge's squad-entry loop, the counter that walks through the hero's queued train actions has a misleading name, unitIndex. It counts train actions, not units, and sits next to other unit-related indices such as unitTypeUnitReferenceIndex, so it reads as one of them. Rename it so readers can tell which index is which, with no change in behaviour.

In FUIHeroBadge, the loop that fills the squad entries keeps three counters: squadEntryIndex2, unitTypeUnitReferenceIndex (which starts at 1 because the unit at index 0 is skipped), and unitIndex. Once the listed members run out, unitIndex is passed to mHero.AI.GetActionByType(FSquadAction.Types.Train, ...) to fetch the next queued train action. It is also stored as squadMemberTrainingIndex, and it only advances when that action has a non-empty TrainTypes list. So it indexes train actions, yet its name suggests it indexes units. That invites confusion with unitTypeUnitReferenceIndex and could lead someone to increment it in the wrong branch.

I am only renaming it, to trainActionIndex. I update the declaration, the lookup call, the assignment to squadMemberTrainingIndex, the increment, and the comment that mentions it. I am not restructuring the loop. The local is probably used only inside this method, but I still need to check for any later reference to it further down the method. Behaviour must stay the same: entries with no member and no train action still get a null type and training index -1. Any existing test of the badge's entry ordering should pass unchanged.